The email branch of the masking helper stores the split halves of the address in a variable called `Slipinto`. The name is unclear and misleading. Readers should be able to see that it holds the local part and domain, without changing what the masked output is.

When `Email` is true, the helper splits `str` on '@' into a variable named `Slipinto`. It checks that the result is non-null and has more than one element, and that the first element is longer than 2. It takes `Slipinto[0]` as `Part` and keeps the last 4 or 2 characters of it in `maskstring`, depending on whether `Part` is longer than 4. Then it appends "@" and `Slipinto[1]`. The name `Slipinto` says nothing about what the array holds. Renaming it to `emailParts` makes the roles of index 0 and 1 obvious.

This is a pure rename within the block, so behaviour is unchanged. Addresses with more than one '@' still use only the second segment. Odd names like `lenth` and `Part` could be cleaned up too, but I'll keep this narrow. No other file changes alongside this one; I need to check that nothing else refers to the old local. Existing masking tests should still pass unchanged. A test masking something like a normal address would confirm the output is identical.